When a PayKeeper SBP invoice is built for an order that has a discounted line with quantity above one, the fiscal cart still sends the full unit price. The receipt total then exceeds what the guest is charged. A 300 item ordered twice with a total of 540 goes out at 300 per unit instead of 270. Each line should carry a unit price that matches its discounted total. Separately, a refund reply from PayKeeper with no "result" (or no "msg" on failure) crashes the refund. It should be reported as a failed refund instead.

The per-line fiscal cart code for product lines, their assigned modifiers, compound primary and secondary components, and compound common modifiers picks the unit price by comparing ResultSum against Price. It sends Price when ResultSum is at least Price, and otherwise sends ResultSum. ResultSum is the line total and Price is per unit, so for any quantity above one the comparison is between a total and a single unit. Take 300 × 2 with ResultSum 540. 540 is not below 300, so the code sends 300, and PayKeeper computes 600 for the line. The discount never reaches the receipt, and the cart no longer adds up to the order sum. The comment above the product line even describes Price 100 with ResultSum 150 at quantity 2 as a surcharge. That case is actually a discount, which shows the mix-up.

The fix is to compare ResultSum with Price multiplied by the quantity. When the line total is at least the full price, Price is kept, so surcharges behave as before. When it is lower, the total is spread evenly over the quantity. I prefer this to always sending ResultSum divided by quantity. The plain division would change every non-discounted line by rounding noise and would fold surcharges into the unit price, which the existing behaviour deliberately avoids. For compound items the components are sent with i.Amount as the quantity, so both the comparison and the division have to use i.Amount too. Modifiers are sent with their own itm.Amount, so they use that. Whether a modifier's Amount is already multiplied by the parent's quantity probably still needs a look, but staying consistent with the quantity actually passed to UpdateFiscalCart keeps price times quantity equal to the line total. I also rewrite the comment with a correct example: Price 100, quantity 2 and ResultSum 180 sends 90.

Edge cases. If Amount is zero, Price times zero is zero, so a non-negative ResultSum takes the Price branch and no division happens. A negative ResultSum with zero quantity would divide by zero, which probably never occurs but is worth remembering. Uneven splits such as 250 over 3 give a repeating fraction. Rounding of price and sum is probably handled inside the payment object and its discount logic, and that path should already produce values like 83.33 and 249.99, but that needs a look.

In the refund path, the code reads result["result"].ToString() directly. If RefundPaykeeperAsync returns null, or an object without "result", that throws a NullReferenceException instead of failing cleanly. I want a missing status to become an empty string. The existing logic already treats any status other than "fail" or "success" as a false return with an empty errorMsg. Inside the "fail" branch, "msg" may also be absent, so that read needs the same guard before it is logged.

Other parts of the plug-in are being adjusted alongside this, including the IMS GET requests moving parameters to the query string, and the prepayment null check. Those are independent, and nothing in this file depends on them.

A test should build a table order with a single product at Price 300, Amount 2, ResultSum 540, and create an invoice for 540. It should then assert that the one cart line has price 270 and sum 540. It would be worth adding a surcharge case asserting Price is still sent, and a refund case where the gateway reply lacks "result", asserting false rather than an exception.